When picking a video for a channel row, a video that is already assigned to one other row is accepted without complaint, so two channels can end up bound to the same video. The duplicate warning only appears once two or more rows already share that video. Selecting a video held by any other row should be rejected with the existing "video repeat" tip. Selecting the row's own current video or the empty choice should never be flagged.

Today CheckVideoRepeat walks the list bound to lstChannelRelateVideos and counts rows whose RelateId equals the picked VideoId. It reports a repeat only when that count is greater than one. The comment there points out that SelectedValue is bound OneWay, so the row being edited still holds its old RelateId while the check runs. That means a single match is a real duplicate: another row already has the video. The only case a single match is harmless is re-picking the row's own current video. The threshold of more than one compensates for that case in a crude way, and in doing so it lets the first duplicate through.

I'll pass the edited row, channelRelate, into CheckVideoRepeat from the caller and skip that row while counting. Then I can flag any match with a count greater than zero. I'll also ignore rows whose RelateId is null, so that an empty choice never counts as a repeat. Leaving the threshold alone and only excluding the row would still allow one duplicate, so the comparison has to change too. A test should confirm four things: picking a video already used by one other row triggers the tip and leaves the row unchanged; re-picking the row's own video passes; picking the empty option passes; and several unassigned rows don't conflict with each other.